The `MessageFailureHandling` enum (Warn, Result, Fail) is declared in this interfaces file inside `Morph.Engine.Email`, apart from the rest of that namespace's code. It should have a single, proper home so the interfaces file only holds interface contracts and the type is not defined twice.

This file currently wraps `MessageFailureHandling` in its own `Morph.Engine.Email` namespace block. That block sits between the `IEmailServiceFactory` interface and the `Morph.Engine.Email.Interfaces` namespace. The enum carries `System.Serializable` and an F# `CompilationMappingAttribute` marking it as an object type. Its doc comment notes that `Warn = 0` so that `default(MessageFailureHandling)` is Warn. The enum is not an interface, so keeping it here mixes concerns, and a second declaration elsewhere would collide in the same namespace.

I'm removing the whole block from this file. The enum needs to live in one place that keeps the same namespace, the same member values (Warn 0, Result 1, Fail 2) and the same attributes. That keeps existing callers and serialized values working. I keep the default-is-Warn guarantee and its comment with the type. I still need to check that every use of `MessageFailureHandling` resolves to exactly one definition. A test should pin down that `default(MessageFailureHandling)` equals Warn and that the three numeric values are unchanged.